The network-access columns in DynamicResourceViewGrid evaluate GetPropertyValue(..., True) as a plain object query. Both the auto-generated property columns and the ones added through AddNetworkAccessColumn should resolve through the resource wrapper, so these values are read the way the rest of the grid expects.

Two places build TextDataBoundGridColumn instances whose ObjectQuery is a formatted "GetPropertyValue({0}, True)" string. One is the loop that generates a column per property; the other is AddNetworkAccessColumn. Both set DataBoundType to DataBoundQueryType.ObjectQuery, so the query probably runs against the raw bound object rather than the wrapper around the resource. Where GetPropertyValue actually lives is something I still need to check. I'm setting DataBoundType to DataBoundQueryType.UseResourceWrapper at both sites. That keeps the query strings, AutoDisplayWhenAdded = False and RefreshOnPropertyChange = False exactly as they are.

The two paths have to stay consistent. Otherwise manually added network columns would behave differently from generated ones. I also need to confirm that the UseResourceWrapper enum member exists and that the column's evaluation code handles it. A test should bind a resource row and check that a network-access column returns the property value through the wrapper for both creation paths.